Every test class in the test project keeps its own copy of the same sign-in script for agent adaeze (user name, password, tap Login). Changing the credentials or the LoginPage control indices means editing each copy. There should be one shared sign-in script that every test uses.

Today ProspectTests declares a private static SignIn array, "type 2 adaeze", "type 3 Adaeze#1001", "tap 5", with a comment mapping the LoginPage indices, and SignedIn passes it to phone.Run. TravelTests, LifeTests, SignInTests, ProductLogTests, MotorTests and FormsTests each hold an identical array. Some of them lack the index comment, so the copies are already drifting apart. The natural home is the Phone test helper, since every test already builds a Phone and calls Run on it. So I put one public static readonly SignIn there, with the doc comment naming the account and indices, and point every caller at Phone.SignIn.

LifeTests keeps its own ExternalSignIn, since that is a different flow. Its optional signIn override still falls back to the default, now Phone.SignIn. A static array can be mutated by callers, but Run only reads it, so a plain array stays consistent with the other scripts. No behaviour changes, so the existing tests such as SignInShowsTheAgentAndKeepsItLocally are the check: they should still land on AgentWelcomePage and find the single stored agent.